Sprites drawn by the quad-building loop in palleggio, and in the matching loops of menu, help, training and the other screens, pick up the wrong vertex data for any sprite whose animation data does not begin at the start of the shared vertex array. Each sprite should render its own quads correctly on every screen.

Right now palleggio builds each quad's vertex index as i * max_vertex + (numero_objects[num] + 1) * frames * max_vertex. That indexes straight into the shared vertex array as if sprite num's data began at index zero. partenza_array_anim[num] is indexed by num, so it probably holds the starting offset of that sprite's data in the array. Leaving it out means every sprite past the first reads another sprite's data, or reads past the end. The fix is to add partenza_array_anim[num] to v_int. Every later read (v_int through v_int + 6 and beyond) is relative to v_int, so that one term shifts all of them together.

The same formula is copied into menu, help, training and the other screen scripts. I apply the identical fix to each copy, because fixing one screen would leave the rest broken. I still need to check that partenza_array_anim is filled in before these loops run on each screen. A test should draw a sprite with num greater than zero and check that its corners match that sprite's own vertex data.